Garbage field setup still relies on the asset types GarbageRecycling and Unit, which are being dropped. A garbage-bin option should be recognised by SolidWaste, and a quantity option by having no asset (None). The garbage grid must still appear for solid-waste options.

Right now the garbage field section picks its grid from the option's AssetType. GarbageRecycling gets the garbage field grid, Unit gets the quantity field grid, and anything else gets the blank page. GarbageRecycling and Unit are leaving ServiceDefinitionAssetType, so the loader has to switch to SolidWaste for the garbage grid and None for the quantity grid. I could keep the old members as aliases, but that would leave two names for the same meaning, so I'm dropping them instead.

The garbage test fixture builds its stored option with AssetType GarbageRecycling. Once that member is gone, the fixture would probably no longer match any real asset type. I'll change it to SolidWaste so the tests still open the garbage grid and check its fields and items. The quantity tests need the same kind of update, using an option with no asset. Any other code that still uses the old names needs a look.